The register entry dialog can only add or edit entries. Users cannot mark a person's entry in a church's persons register as inactive. They need a way to open an existing entry, see its register number and details, and confirm that it becomes inactive as of today. This keeps the register accurate when a person leaves, without deleting the record.

RegisterFrm is built from a register type, church and register type ID, and uses NomenclatorsBE as its data source. In OnLoad, when Operation is Add, it calls EndCurrentEdit before proposing a number. On save it copies numRegisterNo's value, whose range is 1 to 1,000,000, into registerNo and the rich text into registerEntryDetails. Nothing lets it work on an existing ChurchRegistersPersonsRow to inactivate it. A separate form would duplicate the same number and details controls, so I add a constructor overload. It chains to the Persons constructor, switches DataSource to the caller's RegistersBE, and keeps the row in a private inactiveRow field. The RegisterFrmType parameter is accepted but not used inside this form.

When inactiveRow is set, OnLoad shows the row's RegisterNo in a disabled numeric control and the details text, with an empty string when RegisterPersonDetails is null. It also sets the caption. It then returns before the Add and number-proposal logic, so the binding manager is not touched. On save, registerNo and registerEntryDetails are filled as before, and a public inactiveDate becomes DateTime.Today. inactiveDate defaults to DBNull.Value so callers can write it straight to a DataRow column. Callers still need to be checked so they apply inactiveDate and details to the row. A test should check four things: the number is locked to the row's value, null details show as empty, inactiveDate stays DBNull on the normal add path, and inactiveDate is today after saving an inactivation.